The wrapper properties Kategorie, Datum, Bezeichnung, Testwert and Testurteil can only be set today, never read. Bindings and code that display or compare these values get nothing back. Each property should also return the current value from the underlying DbEntry, so the entry's data can be shown and used.

Right now each of these five properties has only a setter. It writes through to DbEntry when one is present and then calls Changed with the property name. With no getter, any binding or caller that tries to read the value fails. The class raises change notifications for values nobody can read back, so the UI probably shows nothing for these fields.

The fix is to add a getter to each property that reads straight from DbEntry. I'm not adding a backing field, because the setter already treats DbEntry as the only store, and a second copy could drift out of sync. DbEntry can be null, since the setter guards against that, so the getter uses null-conditional access. It returns null for the strings and for the nullable DateTime and double, which already fit those types. A test should set each property and read it back, and check that reading with a null DbEntry returns null and does not throw.